In the method that collects signal groups from the PDM extension parameters (the BemessungList entries), the local list is called demandSignalgroupList, though it holds extension signal groups, not demand ones. Readers take it for the demand lookup. Rename it so the name matches the contents, with no change in behaviour.

The method checks trafficActuation?.PdmParameter. It walks each extension set in PdmParameter.BemessungList, then each element's own BemessungList. For each element it calls FillFromDetectorReferenceList with the element's DetRef, the signal group list and the detector list, and returns the list it has filled. All of this is extension data, yet the accumulator is named demandSignalgroupList. That name probably comes from a sibling method that collects demand signal groups, which makes the two easy to confuse.

I am only renaming the local to extensionSignalgroupList, at its declaration, at the FillFromDetectorReferenceList argument and at the return. Logic, signature and return type stay the same, so no caller changes. The same naming cleanup is happening in the lane, OD-matrix and AP-value converters. No new test is needed. Existing tests should still pass, and a test that checks the returned groups for given DetRefs would still hold.